Several names in the SQL data layer say something other than what the code does, and that keeps misleading readers. AddCrewAssignments takes parameters called p1 to p4, although they feed the stored procedure's crew1 to crew4 arguments. The loop bound in the search-index builder is named as if it counted letters, yet it covers 26 letters plus two catch-all slots. The comma-separator flag in the column-list builders is called firstTime, which means the opposite of what it tracks. Please rename these to match their meaning without changing any behaviour, because confusing names like these invite wrong edits later.

Right now AddCrewAssignments(p1, p2, p3, p4) passes each argument straight to a stored-procedure parameter named crew1 through crew4. The caller can't tell which slot is which from the signature, even though the procedure gives each one a clear name. If I name the C# parameters crew1 to crew4, the signature says the same thing as the AddInParameter calls. Callers that pass arguments by position stay the same. I still need to search the project for named-argument calls using p1: or similar, because those would stop compiling.

In the search-index routine, the constant LETTERS_IN_ALPHABET is 28. The comment right above it explains that this is the 26 letters plus two catch-all slots. So the name is just wrong, and anyone who "fixes" it to 26 would drop the two catch-all entries that GetIndexOfRowStartingWith is asked for. Changing the value isn't right, and neither is splitting it into 26 + 2. A name like SEARCH_SLOTS describes what the loop actually walks over, and the value 28 and the loop bounds stay as they are.

AddColumnNames and AddVariableNames each start a flag called firstTime at false and set it to true after writing the first name. A comma goes in only when the flag is true, so the flag really means "a separator is needed", the reverse of its name. The doc comment on AddColumnNames even has to say that firstTime "actually means" something else. Renaming it to needsComma makes that explanation unnecessary, so I'll reword the comment to describe needsComma directly. I'll keep the examples that say ["Id","Name"] gives "(Id, Name)" and an empty list gives "()", along with the warning that the tables must share a column. I considered switching to string.Join, but that changes the structure, and the task is only about names. The output has to stay exactly the same, and that includes the empty-list case.

The same kind of cleanup goes on in the neighbouring files: xmmlExc becomes xmlExc, fXEx becomes formatEx, WniPART becomes operatingSystem, and orignal becomes row. They are all local renames with no change in behaviour, so they fit together with this one.

Every change here is a local rename, so the compiler catches any reference I miss. Tests should lock in the current behaviour. AddColumnNames should give "(Id, Name)" for two names and "()" for none, AddVariableNames should give "(@Id, @Name)", and the search index should still produce 28 entries.